Editing an account in the Finances service lets me change its code to one that another live account already uses, which leaves two active accounts with the same code. Updates should reject a code already held by another non-deleted account, just as creation does.

Right now the service checks code uniqueness only in the create branch: it rejects the code if any account with !x.IsDeleted already has it. The update branch copies model.Code, Name, Level and the other fields onto the loaded item without that check. So renaming an account's code onto one that is already in use goes straight through.

I'll put the same query in the update path, just before the fields are assigned. It excludes soft-deleted accounts and also adds x.Id != item.Id, so saving an account that keeps its own code still works. On a clash it sets Result.Exception and returns the same "đã tồn tại" style message that create uses. The comment in the create branch says the check runs on create only, so I'll reword it. Tests should cover four cases: updating to another live account's code fails; keeping its own code succeeds; reusing the code of a soft-deleted account succeeds; and a failed update leaves the stored item unchanged.